The communication layer has grown a long list of command identifiers that all mean either "write to the device" or "read from the device". Examples are Simulation, Peek, Poke, WriteParameter, VvoDownload, SetValue and GetValue. Each job picks its own name, so the real direction of a packet is hard to see and the names drift apart. Every job should state its direction with one of two commands, download or upload, so the intent reads the same everywhere.

In this file, the simulation paths build their packets with NetCommWrapper.Command.Simulation. That covers the Hart485/BlueTooth branch, the Pa and Ff branches, and the per-element loop that runs when a simulation node has enabled set to "1". Every one of these packets then gets parameters and data through AddParameter and SetData, so each one is a write to the device. The same write direction is spread over many differently named commands in the other jobs, and reads are split the same way. I am folding all of these into Command.download and Command.upload, and in this file that means every Simulation packet becomes download.

I am keeping the parameter numbers, index bytes, the enabled[cnt] handling and the measType switches exactly as they are. Only the command passed to NewCommPacket changes. One point needs care. Some old command names sound like one direction but are used the other way. WriteParameterList builds its items from getUploadItemList, so it becomes upload, and GenericFast is a read, so it also becomes upload. For each use I go by what the packet actually does, not by the old name. I still need to check that the wrapper's download path sends the same request bytes that Simulation sent. After that I can probably drop the old enum members once no code refers to them. A test should confirm that each simulation write sends the same parameter, index and data as before, so the device receives the same request under the new download command.